Under Mono, when a folder found by the search is opened, the folder tree does not expand to it. The search hands the folder over with '/' below the data root, and the tree cannot match it. The tree should open to that folder whatever the data root's path looks like.

Right now the code splits currentDirPath on '\\' and counts the parts. When there are exactly two parts, it sets listviewLoad_flg at once and skips the tree walk. That only works for a Windows root such as "C:\data", which splits into two parts. Under Mono two things go wrong. The root, something like /home/x/data, contains no '\' at all. And the search passes the part below the root with '/', while the tree names its nodes root\A\B. So the split does not produce the segments the walk expects.

I will take the root as one fixed unit. I rebuild currentDirPath as Config.RootDir followed by the remainder, with '/' turned into '\', so it reads the way the tree names it. Then I split '\' plus that remainder, which makes the root count as two parts, just as "C:\data" does. The root alone still gives two parts and sets the flag. Each folder below it adds one part.

Splitting the whole path on both separators would break the root into several pieces, so I avoid that. This relies on currentDirPath starting with Config.RootDir; if it is shorter, Substring throws. The walk code after this point still needs a look to confirm it indexes segments the same way. A test should open a nested folder under a root without '\' and check that the tree expands to it, and should check that the root alone needs no walk.